The UHS rate request builder still talks to the site account through members with unclear names (the `at.lu` account type, `GetAccount`, `AccountAddress`) and gets country codes from a separate `rN.tU.tV(...).DalsalorCode` lookup. The UHS shipment request parts are moving to the named site type, its site address, and the shared country type's two-letter ISO code. The rate request should fill its shipper and ship-to addresses from the same sources in the same way. Rates and labels for one site then agree on address and country code, and the rate code becomes readable.

Today the builder keeps `accountInfo` as `at.lu`. It reads the shipper address from `AccountAddress` and gets the UHS properties through `GetAccount(ShipFromCountry)` and an as-cast to `UhsAccountProperties`. Both the ship-to and the shipper `CountryCode` come from `rN.tU.tV(...).DalsalorCode`. The shipment side (`UhsShipmentRequestPart`, `UhsPaymentBuilder`) is being moved to a readable site object with `SiteAddress`, and to `new WeltaZo.Core.Countries.Country(...).IsoAlpha2` for country codes. The rate path would be the one place left on the older lookup, and I can't easily tell whether `DalsalorCode` always matches the ISO alpha-2 code.

I'll type `accountInfo` as `WeltaZo.Integration.Managers.Site` and take the shipper's street, city, state and postal code from `SiteAddress`. I'll use `GetDefaultSiteAccount(ShipFromCountry)` to reach the account properties. Both country codes will go through the `Country` type's `IsoAlpha2`, the same as the ship builders.

I'll also add a `RateRequest` alias pointing at `WeltaZo.Carriers.Uhs.Proxy.Rate.RateRequest`. Another `RateRequest` is probably reachable through the `using` directives, and the name should bind to the proxy type. Keeping a thin wrapper around the old members would be smaller, but then rate and ship would build their addresses differently.

The ship-to side passes `ShipToCountryIsoCode` to the `Country` constructor, but the shipper side passes `SiteAddress.CountryName`. I need to check that the constructor accepts both an ISO code and a country name. The ship builders already pass country names, so names are likely fine, but the ISO-code input needs confirming. The as-cast still yields null for non-UHS properties, so `GetRateRequest` would still fail on `ShipperNumber` in that case; this change does nothing about it. The constructor's assignment of `accountInfo` has to produce a `Site`, probably through the site manager, and that still needs a look. I should also confirm that `GetDefaultSiteAccount` picks the same account `GetAccount` did for a given ship-from country.

A test should build a rate request for a known site and pin down several values. Both `CountryCode` values should be two-letter ISO codes, for a ship-to given as an ISO code and for a shipper whose site address holds a country name. The shipper address fields should match the site's `SiteAddress`. `ShipperNumber` should come from the default site account's UHS properties. The shipper country code should also equal what `UhsShipmentRequestPart` sends for the same site.